The Userlist plugin code is hard to read because many names say nothing about what they hold or do. The list control has fields like `bla`, `SPID` and `old_checked`, a parameter called `WhatWhat`, a painting helper called `DrawCode`, a generic `item_Click` handler, and locals like `color2`, `text5`, `a` and `flag2`. The same problem shows up in the contact list (`void_Contact`, `__ret`) and in the plugin entry point (`bmpbmp`). I want these renamed to names that say what they mean, with no change in behaviour, so the scrolling, animation and recolouring code can be maintained safely.

The list control works, but its names hide what it does. `SPID` is the pixel step each animated row moves per paint. It is set to 3 when entering Rolling and bumped by one per frame while Finishing. `bla` is a countdown: while `m_scrollSpeed` is at most 10, it decrements each tick, and when it reaches 0 or below, the speed drops by one and the counter resets to 10. So it counts slow ticks. `old_checked` stores the hide-offline menu state across the Rolling animation so that `ChangeSearchBox` can restore it. The parameter named `WhatWhat` just sets the search box's visibility. Someone reading these has to trace every use to learn what they are for, which is the whole problem.

I'll go with a purely mechanical rename that follows the `m_` field and `p` parameter prefixes already used in the file (`m_scrollSpeed`, `m_top`, `m_rolledItems`). So `SPID` becomes `m_animStep`, `bla` becomes `m_slowTicks`, `old_checked` becomes `m_oldHideOffline`, and `WhatWhat` becomes `pVisible`. I'll keep the existing comments but update them to the new names. The comment worked example, where ActScreenY 100 moves toward 92 with step 3 through 97, 94, 92, still holds word for word. I'm deliberately not restructuring anything. It's tempting to pull the duplicated darken-by-40 colour computation out of the two recolour paths into a helper, but that would mix a behaviour-bearing refactor into a rename. For now I'll only give both blocks the same local names (`backColor`, `darkColor`, `colorPair`), which makes the duplication obvious for a later cleanup.

Method renames need their call sites updated too. `DrawCode` is the row-drawing loop that takes a paint delegate, so I'll call it `DrawRows` and change both calls in the paint handler, one for shadows and one for rows. `item_Click` is attached to the conference submenu items created per protocol, whose Tag holds the selected contacts. Renaming it to `conference_item_Click` separates it from the other click handlers. Its wiring is the `EventHandler` built where the conference items are added, so that line changes with it. I should still check whether any designer file or reflection refers to these names. That's unlikely for a runtime-built handler, but it's worth a search.

Locals are low risk. `pLast_Top` becomes `lastTop`. Its `>= 0` check and the fallback to 0 stay exactly as they are, and the `m_top` setter still does the clamping. In `CompareOnline`, `a` and `flag2` become `lFirst` and `rFirst`, and the -1 and 1 returns keep their conditions. In the same namespace, the contact list's `Count` getter local `__ret` becomes `count`. The `void_Contact` used when adding merged contacts becomes `contact`. `AddRange`'s parameter, which misleadingly shares the name `m_rolledItems` with the control's field, becomes `pItems`. The plugin's bitmap callback `bmpbmp` becomes `logo`, and its use in `RegisterItem` changes with it.

Edge cases are mostly about shadowing. In the second recolour block, the new `backColor`, `darkColor` and `colorPair` locals must not clash with the first block's. They're in separate branches, and I'll confirm they're sibling scopes rather than nested, because C# rejects a local that reuses a name from an enclosing scope. Inside `conference_item_Click` there's a local called `item`, which is fine. `m_slowTicks` starts at its default of 0, as `bla` did, so the first slow tick still decrements straight to a speed drop.

Tests should pin down that nothing changed. The animation should step ActScreenY by 3 at the start of Rolling and grow by one each frame while Finishing, without overshooting. The hide-offline check state should come back after the search box toggles. The scroll speed should decay once every 10 ticks at or below 10. Recolouring should still write the "light;dark" HTML pair for both the selection path and the item under the cursor. Sorting by online state should keep its order. A clean build plus those checks covers it.